The dialog for the FS/SUE machine types is an empty shell. It only declares that it is a BasisDialog, so the frame's Default, Receive, Save, Print, Preview, Excel-export and Help buttons do nothing for these machines. The dialog needs to host the motor-frame page and the machine, general and lock-period pages, and each action should apply to whichever page is currently shown. The motor-frame page has no printout or export, so those actions should report that instead of failing silently. FS/SUE machines should then be as usable as the other machine types.

Today the FSSUE class is a bare subclass of BasisModul.BasisDialog. It has no constructor of its own, no controls and no overrides. Its doc comment says only that the Zuordnung and Automatenspezifisch screens take their data set from it through getDataObj. Every frame action therefore falls through to whatever the base class does. Without a designer part, the dialog has no pages to show.

I am turning it into a real dialog, following the same shape as the FK, SC20 and PL100 dialogs. The class becomes Partial so a designer part can supply InitializeComponent and the controls. The constructor sets ProjektStart, reads the Excel configuration path from the AppExcel registry setting (falling back to "Eigene Dateien" under the user profile), and then calls InitializeComponent. Unlike SC20 and PL100, it does not read strPasswort, and FK does not read it either. I will probably leave it out here as well, but it is worth a look whether anything on these pages relies on it. The designer part has to provide ZuordnungFSSUE1, AutomatenspezifischFSSUE1, Allgemein1, Sperrzeiten1 and tabControl1, so that file needs checking alongside this one.

Default, Receive and Save dispatch on which page is Visible, checking in a fixed order: motor frames, machine, general, lock periods. A Default or a Receive calls a shared SeiteLesen that makes the visible screen re-read its data set. For the motor-frame screen, ZuordnungWerteLesen alone is not enough, because the grid also has to redraw. So it also gets RefreshValues, which FK's Zuordnung does not need. Saving goes through DataSave on the installation pages. The motor-frame screen instead uses DataCommit(True), because its price and selection grid commits differently. If no page is visible, SeiteLesen and the save do nothing, which is acceptable.

There is an edge case in saving. If the user is still inside a field when pressing Save, that field's Leave handler has not yet recorded the edit. The screen would then ask whether to take over changes without knowing about the last one. Moving focus to tabControl1 first forces the Leave to fire. I want a comment on this, because the call otherwise looks pointless.

Print, Preview and Excel export handle only the three installation pages. The motor frames have neither a printout nor an export. FK prints its Zuordnung page, but I cannot copy that here: ZuordnungFSSUE1 may not carry PrintDialog1 or PrintDocument1 at all. So for the motor-frame page these actions fall into the Else branch and call KeineSeite, which should tell the user there is nothing to print or export rather than failing silently. A comment on OnDataExport records this. Help opens a Hilfe window. Every override wraps its body in Try/Catch and reports through Fehler.Meldung as a ProgrammFehler. Print uses the "DruckFehler" text, matching the other dialogs, and this module now imports FehlerMeldung.

A test should check several things. With each page visible in turn, Default and Receive should reach that page's read method, and for the motor frames the grid should also be refreshed. Pressing Save while a cell or text box still holds an uncommitted edit should include that edit. On the motor-frame page, Print, Preview and Export should give the KeineSeite notice without throwing. On the other three pages, they should reach the matching print, preview or export routine. It is also worth checking that the Excel path falls back to the profile folder when no setting exists.